Several gameplay routines rely on bare numbers that have to agree with values defined elsewhere: how many particle emitter slots are updated each frame, which satellite indices count as killers and which do not, how long the restart intro pauses, and the orbit radius that ends the push-out sequence. If any of those underlying values changes, these routines quietly go out of sync; for example, the push-out sequence would never finish. I want these routines driven by the game's own definitions, with gameplay unchanged for the current settings.

Right now `UpdateParticlesManager` counts down `timerNext` and `timerDuration` for exactly two slots, because the loop runs to a literal 2. `JetboyBombCheckCollisionAndDestroy` walks satellites 6 through 11 and then 0 through 5 as the "second template". The restart sets `restartIntroPauseTimer` to 3000 ms. The orbit push-out lerps `Player.OrbitRay` toward `PlayerOrbit_Far` at a rate of time/500, but it only ends when the rounded radius equals a literal 1900.0. That last one is the most fragile. The target and the stop test are written separately, so a different `PlayerOrbit_Far` would leave `completed` false forever.

I'm tying each of these to the symbol that already means the same thing. The particle loop goes to `(int)eParticlesManager.max`. The satellite loops split at `maxSatellitesKiller` and end below `maxSatellites`, using half-open bounds. The intro pause comes from `RestartIntroPause_msec`. The orbit check compares against `PlayerOrbit_Far` itself. I could have kept the literals and added comments, but that only documents the coupling and leaves it in place. The other files contain the same 6/12, 0/6, 15000 ms, level-count and cue-index literals, so I'm doing the same substitutions there as well. That keeps the killer/non-killer split defined in one place for bomb, shot, cursor and initialization code.

There are a few things to watch. The half-open loops have to cover exactly the indices the inclusive ones did, which means `maxSatellitesKiller` must be 6 and `maxSatellites` 12. `eParticlesManager.max` has to equal 2, and `RestartIntroPause_msec` should hold 3000 so the comment about a 3-second intro stays true. For the orbit check, if `PlayerOrbit_Far` is a float with more precision than one decimal, the rounded double could never equal it. I'll confirm its value is representable at one decimal. Tests should pin down a few things: that the bomb still destroys all twelve satellites via the two ranges, that both particle slots tick, that the intro pause lasts the same, and that the push-out sequence reports completion once the radius settles on `PlayerOrbit_Far`.